Neighbouring-tile lookups break once tile coordinates carry a third component for height or layer. Position.Add now expects that extra offset, so computing the adjacent tile in a direction no longer builds. Up, Right, Down and Left should keep resolving to the same-level neighbour as before.

In GameMapManagerBase, the direction switch turns a GameMapGeneralInfo.Direction into a neighbouring coordinate. It calls Position.Add with the current tile and an x and y offset: (0,1) for Up, (1,0) for Right, (0,-1) for Down and (-1,0) for Left. The default case returns the current coordinates unchanged. Position has probably gained a third axis, and Position.Add probably now takes three offsets, so these two-offset calls no longer match the signature.

The fix is to pass an explicit 0 as the third offset in each case. Moving in a cardinal direction should stay on the same level. I am not adding a default parameter to Add, because that could hide a missing axis at other call sites. The x and y offsets and the default branch stay exactly as they are. Other callers of Position.Add in the project still need a look.

A test should check that each direction moves x or y by one and leaves the third component equal to the starting tile's. It should also check that an unknown direction returns the input unchanged.